The UI test helper that auto-answers modal dialogs gives every dialog the same answer. Flows where the same prompt comes back after an error, such as retrying after a refused Help > Activate, cannot be tested: OK loops forever and Cancel stops too early. Tests need a different answer per dialog.

Right now Answer(DialogResult, Action) starts a Timer at a 100 ms interval. On each tick it finds the first modal, visible form, appends its title and AllText to the running seen string, sets that form's DialogResult to the fixed result, closes it and breaks out. The fixed result is the limit. A test that must accept an error message and then back out of a repeated prompt has no way to say so.

I'll move the body into an overload that takes a function. The function gets the text seen so far and returns the DialogResult to use. The existing overload will just forward a function that ignores its input, so current callers behave as before. I pass the whole accumulated text, not only the current form, so a caller can count earlier dialogs, such as how many "Activate " titles have appeared. The current form is appended before the function is called, so it counts too. A test should check that a repeated prompt gets OK the first time and Cancel the second.